The Intrastat header-building code writes single-digit flag values through redundant casts such as ((int)9). These casts add noise without meaning. The header should read as plain literals and produce exactly the same characters in the file.

In the Intrastat file builder, each one-character header field is written with FormatoStringa<int>(1) on a literal wrapped in an explicit int cast. There are four of these: ((int)0) twice, ((int)8) and ((int)9). An integer literal in C# is already an int, so the cast does nothing and only makes the flag logic harder to follow. That logic gives 9 when both PrimaPresentazione and VariazioneCessazione are set, 8 when only VariazioneCessazione is set, and 0 otherwise. I am dropping the casts and calling the extension on the literal directly, as in 9.FormatoStringa<int>(1). The explicit generic argument stays, so overload resolution cannot shift.

This is cleanup only. The branches, conditions and output width do not change. The other files getting similar tidying have their own edits. A test should build headers for all four combinations of the two flags and check that the field is 9, 8, 0 and 0, byte for byte the same as before. It should also cover the earlier else branch that writes 0.